Three battle behaviours need fixing and pinning down with tests. A stage whose wave list contains an empty slot should still end once the real waves are cleared, and the slot should not count toward the enemy total. A time mission with a single wave should send that wave again after its delay, instead of sending it once. A plane rescued by watching an ad should keep its gun pick-up exactly once, coming back at tier 1. Each of these affects whether a stage can be finished or played fairly.

The battle tests already cover the normal cases: stage 1 ends in a loss with every spawner gone, and stage 2 loops its resting and ground waves until the 15-second clock ends it. They do not cover the edge shapes a stage's data can take. The spawning code probably waits on every slot in the stage's spawners array. If a slot is an OrderedEnemySpawner with no spawner set, nothing ever finishes it, so the stage never ends. A time mission's looping probably moves on to the next wave and never handles a list of one wave. The revive path probably rebuilds the player's gun from saved state and either drops the pick-up or applies it a second time. I still need to check each of these in the game code before fixing it.

For the tests, I change the stage data through the saved callback and leave the level files alone. For the empty slot, I append a bare OrderedEnemySpawner to level 0 and check two things: the stage still ends with "Lose", and enemyTotal stays at 7, so the empty slot adds nothing. For the single wave, I replace level 1's spawners with just its first spawner and a delay of 4. The total starts at 2 and is still 2 after 3.8 seconds. After another 0.4 seconds it is 4. This brackets the delay closely, so a wave that comes early, late, or never would all fail.

For the revive case, I extend the existing upgrade test. After the super pick-up takes the plane to tier 3, the plane dies and I tap WatchAdButton. I wait up to 5 seconds for a tier to read, then assert it is 1. I end by checking that Engine.Errors is empty.